The no-workspace landing page never receives a live socket, so the user's pending join requests only update on a manual reload. When an admin approves or denies a request, the landing should react at once. The tests should exercise the socket the app actually hands that view.

Today NoWorkspaceView builds its MyJoinRequestsModel from only the API call and the workspace-reload callback. It never passes a socket, so the model gets no live updates. The test, meanwhile, builds its own PresenceSocket inline from gus.Session's refresh and access-token calls. That means it covers a wiring the real app does not have. I want the app and the test to get the socket from the same place. MainWindowModels gets an optional factory that returns a new account-scope PresenceSocket. AppDelegate fills it from _session and passes _l for localization. NoWorkspaceView invokes the factory if it is present and passes the result through.

The factory is optional because other callers may not supply one. The view then falls back to a null socket, which the model probably already tolerates; that still needs a look. AppParts gains a matching required factory so tests can build sockets from the same token source. The test should assert that join requests reach Loaded through that factory and react to socket events. That pins down that the landing model really is socket-backed.